In the showcase-point selection, the boolean that records whether a candidate triangle reuses a family is named `franchise`. The name says nothing about what it holds, so readers have to work out its meaning from its definition. Rename it so the penalty logic reads clearly, with behaviour unchanged.

In MissionShowcasePoints, for each triple of ranked candidates, the code computes a `headline` product of normalised scores. It then sets a boolean that is true when any two of ranked[i], ranked[j] and ranked[k] share a Family. That boolean chooses between FamilyRepeatPenalty and 1.0 as the last factor of the triangle score. The name `franchise` hides this. A reader would probably take it as a brand or ownership concept rather than "two of the three share a family". I'm renaming it `repeatsFamily` so the condition and its use in the score both read plainly. It is a local, used only in the definition and the ternary, so those two spots are the whole change.

This is a pure rename. The pairwise comparisons, the penalty constant and the score formula stay as they are. Related cleanups elsewhere, such as `insign` becoming `attended` and `mle` becoming `levelRoot`, follow the same idea of naming things for what they mean. No new test is needed beyond the existing ones, which should still pick the same best triple.